The comment above the SQL text built from nameof(E.…) says both Chr(34) and Chr(39) are used. The lines that follow it use only Chr(39). The comment should describe only what the code actually does, so that readers are not misled about how the query text gets its quoting.

The query is put together in lcSqlcommand from nameof(E.X) identifiers and Strings.Chr(39). In the lines under this comment, each field is wrapped as a single-quoted ' ### ' literal and joined with || to MOD1 columns. The comment notes that renaming a member of E changes the query, which is still accurate. It also says Chr(34) is a double quote, but no double quote is used in the statement it sits over. That is probably left over from an earlier form of the query. I will drop the Chr(34) part and keep the note that Chr(39) is a single quote.

I am not changing the SQL or the nameof usage. This only fixes a comment, so the query text at runtime stays the same. Before I remove the statement entirely, I still need to check whether Chr(34) appears further down in the same command. No test is needed beyond the build still passing.